Opening a component template in the editor, or starting Import or Export and then cancelling the file dialog, can leave the document flagged as modified even though the user changed nothing. The flag should reflect only the user's own edits, so that a cancelled Import or Export leaves the template untouched and unmodified. Import with a non-CmpLib extension should show no dialog at all. Undo, Redo, Cut, Copy and Paste should stay disabled while ShowCMPTEditor stays enabled. Tests should pin all of this down.

The editor control raises OnModified for any change. The component naming and default folder boxes are wired to it through TextChanged, and the five "allow override" check boxes through CheckedChanged. Both events also fire when the presenter fills the view from the document, not only when the user acts. So loading values into the view, which probably happens again around Import and Export, reports a modification the user never made. The lifecycle and revision naming combos already use SelectionChangeCommitted, which only the user triggers, so they are fine as they are.

I want to keep one shared modified handler rather than suppress events with a "loading" flag in the presenter. A flag would have to be set around every place that pushes values into the view, and it is easy to miss one. For the text boxes, TextBox.Modified is true only after typing, so I wrap TextChanged in a check on it. For the check boxes I switch to Click, which a user's mouse or keyboard toggle raises and setting Checked in code does not. The grid's CellValueChanged and UserDeletedRow handlers stay as they are. The class summary has to change too, because "any edit" is no longer accurate.

The test runs with no user present. An Application.Idle handler records and closes every visible modal form, so each dialog gets cancelled. Import with Ext=txt must open no dialog. Import with Ext=CmpLib and Export must open two dialogs between them. After that, the document must not be modified, and the template bag must not hold LoadComponentTemplateFromCmpLibFile. A second test asks the command launcher for each command's state and checks that only ShowCMPTEditor comes back enabled.